Privilege checks in the data layer throw and catch `NoRights` through a short `Exceptions.` qualifier. That qualifier no longer resolves to the intended type now that the exception lives under `Core.Exceptions`. These checks must keep rejecting edits with the same messages and handling, and the project must build cleanly.

The edit check on a purchase credit line throws `NoRights` only when `ParentObject` is non-null, is no longer a draft, and lacks `CanEditPurchaseCredit`. The catch block right after it relies on that ordering, since it assumes the parent is non-null. Both the throw and the catch name the type as `Exceptions.NoRights`. Inside `Garrora.Data`, that short name probably no longer points at the exception's current home, so it has to become `Core.Exceptions.NoRights`. The throw and the catch must agree. If only one were updated, the check could throw a type the catch does not handle, and the refusal would escape instead of being handled as it is now.

I am writing the qualified name at each site instead of adding a using alias, which keeps each reference explicit. The credit class needs the same change in Add, Add(bool), its edit check and Delete. Other files still need a look for leftover short references. A test should show that a non-draft line without the privilege is refused through the catch path and that a line with no parent is still editable.